Clicking an unlocked stage in the campaign stage list starts the stage, but the stage list window stays open on top of the match. The list should close when a stage is chosen, so the player sees the match with nothing covering it.

Today CampaignStageWindow builds one button per stage of the selected group. Each button's OnCampaignButtonClickEvent calls campaignService.Reference.PlayStage(group, stage) directly through a lambda. Nothing in that path closes the window. So after the match starts, the list is still drawn above it. Its IOnWindowHide handling probably only runs when something else hides it. The fix is to make the click handler close the window first and then call PlayStage with the same group and stage. I'll put that in a small private method rather than a longer lambda, since the handler now holds more than one step. The class summary also needs to say what a click now does.

I close before playing on purpose. If PlayStage opens match UI or changes windows right away, the list is already gone and cannot end up above the match. I still need to check whether Close() runs OnWindowHide in a way that tears down the stage buttons or their event subscriptions. If it does, that cleanup must not get in the way of PlayStage, since PlayStage only uses the captured group and stage. It is also unclear whether the group window underneath should close too; this change leaves that alone. A test should click a stage and check two things: the stage window is closed, and PlayStage was called once with the right group and stage.